The MQTT message handler in CommonMes names its raw message bytes parameter `obj`. That is vague and reads like an untyped object, not the received payload. Readers should see at a glance what the byte array holds. Behaviour must stay exactly the same.

Mqtt_Client_OnMqttMessageReceived takes a topic and a byte array called `obj`. It decodes the bytes as UTF-8 and deserializes them into an UploadData, ignoring the topic. The summary comment already speaks of "every payload", and the body turns those bytes into jsonStr. The name `obj` suggests a generic object and hides that this is the MQTT message body. I'll rename the parameter to `payload`, which is the usual MQTT term and matches the comment.

This is a purely local rename. The method is private static, and the parameter is used only in the Encoding.UTF8.GetString call. Callers pass it by position when subscribing the handler, so nothing outside needs to change. I'm leaving the swallowed-exception behaviour and the ignored topic as they are. No new test is needed beyond confirming the build, though an existing test that publishes a UploadData JSON and checks that MqttMessageReceived fires would still cover it.